The arena kill-credit patch compares elapsed game time against bare tick counts (10000000 for one second, 300000000 for thirty). Each needs a comment to explain it, and a wrong digit would silently break hit dedup or the credit window. Please express these durations so they read as seconds at a glance. The one-second dedup and the 30-second credit window must behave exactly as they do today.

The hit patch reads `ZNet.instance.GetTime().Ticks` and skips rewriting `ZdoKeys.Attacker` and `ZdoKeys.HitTime` when the same player hit again within 10000000 ticks. The kill patch drops arena credit when more than 300000000 ticks have passed since `HitTime`. Both literals are correct, since a tick is 100 ns, but only the comments make that visible. The fix is to build each duration from `TimeSpan.TicksPerSecond`: plain `TimeSpan.TicksPerSecond` for the dedup check and `30 * TimeSpan.TicksPerSecond` for the credit cutoff. That needs `using System;`. I prefer this to keeping the literals with better comments, because the expression itself then states the unit. I also prefer it to comparing `TimeSpan` objects, because the ZDO stores raw longs and the arithmetic stays in ticks. The product fits comfortably in a long.

The comparisons stay as they are: `<` for the dedup window and `>` for the expiry, so a kill at exactly 30 s still earns credit. The explanatory comment on the tick math can shrink to a short note about intent. The same cleanup applies elsewhere in the project: the plugin's HUD divides `BestUnits` by a bare 1000000 and should use `ScorePolicy.UnitsPerPoint` instead. Any other tick or unit literals probably deserve a look too. A test should pin the boundaries: a repeat hit just under one second is ignored and one at or after a second is recorded, and a kill at exactly 30 s is credited while 30 s plus one tick is not.